The margin VAT register service no longer builds. It refers to the margin operation kinds (article purchase, received credit note, purchase expense, expense credit note, sale, issued credit note) by member names that no longer match the operation-kind enum. The same drift affects deposit, price-list, coordinate and bill-of-materials type names elsewhere in the project. The service should compile against the current names. It must behave exactly as before: the same operation codes are written to and read from the register, the same row comments are produced, and margins come out the same.

This service fills COGRegistroIvaAlMargine from purchase and sale documents. For each kind of document it builds an SQL string, keyed on TipoDocumento 13, 14, 4 or 5 together with the IvaAlMargine and SpesaIvaAlMargine flags, and hands it to ScriviRigaRegistroIvaAlMargine along with a TipoOperazioneMargine value. That value then decides three things. It decides whether the row's own VAT code is used when TipoIva is 2, which happens only for sales and issued credit notes. It decides which comment text is written, such as "Acquisto Articolo" or "Spesa Nota Credito Ric. Articolo". And later it is passed as an Int parameter to queries that select sale rows for the margin, exclude sales and received credit notes from the purchase and expense list, and sum received credit notes per article.

The code fails to build because it still uses AcquistoArticolo, NotaCreditoRicevuta, SpesaAcquistoArticolo, SpesaNotaCreditoRicevuta, VenditaArticolo and NotaCreditoEmessa. The enum now probably calls these Acquisto, NotaDiCreditoRicevuta, Spesa, SpesaNotaDiCreditoRicevuta, Vendita and NotaDiCreditoEmessa. The sibling changes in the anagrafiche forms follow the same pattern for TipoDeposito, TipoListino, TipoCoordinata and TipoDistintaBase. So this is one consistent renaming, and I'm bringing the call sites in line with it.

One alternative is to put the old names back into the enum as aliases with the same values, which would leave this file untouched. I don't want that. Two names for one stored code make every switch and comparison ambiguous, and the other files are already moving to the new names. The other option is to replace the enum references with raw integers. That would lose the meaning at every call site and would still not match the rest of the project. Updating each reference in place is the smallest honest fix.

What really matters is the mapping, because TipoOperazione is persisted as an integer. Every old member has to go to the new member with the same meaning. That means SpesaAcquistoArticolo becomes Spesa and not Acquisto, and NotaCreditoRicevuta becomes NotaDiCreditoRicevuta, not its Spesa counterpart. I still need to check the enum definition itself to confirm that the new members have the same underlying numbers as the old ones. If they don't, existing register rows would suddenly be read as the wrong operation. The "already registered" guard, which checks that IdDoc and IdRiga are null in the register, would still stop duplicates. But the margin query and the NCR sum would pick up the wrong rows. The comment strings stay as they are, so the text written to the register does not change. The parameters keep passing the enum value directly with DataType.Int, as they do now.

Every use in the file has to move together. That covers the six ScriviRigaRegistroIvaAlMargine calls, the sale and issued-credit-note condition for the VAT code, the six comment branches, the two parameters in the margin selection, the two in the purchase and expense read, and the single parameter in the per-article NCR sum. If I miss any one of them the build still fails, so the compiler is a reliable checklist here. The other renamed enums are dealt with in their own files.

A test should generate the register for a fixed period with one document of each type: a margin purchase, a received credit note, a purchase expense, an expense credit note, a sale and an issued credit note. It should then check the integer TipoOperazione, the comment and the VAT code written for each row against values captured before the rename. It should also check that the computed margin for an article with a received credit note is unchanged. That pins down the per-article sum and the exclusions in the purchase and expense read.